When a product has no body text, the send loop logs the "no content" message and moves on without marking that product as done. It probably gets picked up again on every round, so a run can cycle on it instead of finishing. Such products should count as handled, and the loop should also stop in the first-run state, not only when the shop is unloaded.

Each round, the loop in the Website run thread checks ShopState.IsLoaded and returns only when that is false. After ReLoadNeiRong, if GetNeiRong returns an empty list, it logs Website_TextContent61/62/63 with curCp.ChanPinName, sleeps and continues, and nothing is recorded for curCp. My reading is that the product selection then offers the same product again, so the run probably keeps logging and sleeping on it. The fix is to call curCp.SendComplate() before the log, the same completion step a sent product goes through, so the product is treated as finished for this pass. I prefer that to skipping it locally, since the mark should hold across rounds.

I also widen the stop condition to return when ShopState.IsFirstRun is set, not only when IsLoaded is false. A test should cover a product with a title and no text: the no-content log appears, the thread ends, and the start button is enabled again.